A tree module (DisplayMode TreeView) in the BIM project panel should show its model's tree, including child nodes loaded on demand. Its 查找 search should list the matching nodes together with their paths. The node rows lack per-node fields that the tree and search depend on, so the tree and search cannot work fully. The rows need those fields.

When the top-level data set arrives, the panel appends two helper columns to the first table, DATASET_ICON and DATASET_LOADED, before calling CreateTreeNodes(null). When a node expands, the sub-data set it fetches gets the same two columns. It then has its old child rows deleted and merged in. The node rows therefore have no place to hold each node's source object or whether it is a folder. Any code that reads or writes DesignConst.DATA_SOURCE or DATASET_ISFOLDER on a row would fail with a missing-column error, or would have nowhere to record the value.

I'll add both columns, DATA_SOURCE as object and DATASET_ISFOLDER as bool, in both places. The columns have to match. Otherwise merging sub-rows into m_DataSet would bring in rows with a different schema. The existing comment says m_DataSet is replaced before columns are added, so duplicate adds are not a concern there. The constants and the code that fills them probably need a check elsewhere. A test should open a TreeView module, check the top-level and child node texts, and check that a keyword search lists the matching node.